The test checking that saved model rows come back from a fresh load is fragile. It writes into the shared save document without emptying it first, so rows left by other tests or other code can leak into what gets saved and reloaded. Its "unknown node returns null" check also uses "Link", which may well be a real node name. The test should check only its own rows and use a name that truly does not exist.

Right now SavedModelRows_ComeBackFromAFreshLoad inserts two Conveyor PARAM rows and a ZONE RECORD row straight into XmlDB.SaveInstance and then asserts on what a fresh load returns. SaveInstance is shared state, so any rows already sitting under its class nodes get saved too. Now that more code paths touch it, such as the designer window and the KPI report being in the build with their own tests, the assertions can start depending on test order. The designer's save empties every node in SimClassNames before it writes, so I'll do the same at the start of the test by calling RemoveNodes on each value in SimClassNames.Values. That matches how the program really uses the document, and it avoids a reset API I'm not sure exists. It needs System.Linq for ToList.

The null assertion on SelectTable(XML_ELEMENT.PARAM, "Link") is meant to show that an unknown node gives null. "Link" is probably a real simulation class name, though, so the check is unclear at best and wrong if Link becomes a node. I'll use an obviously unknown name like "NoSuchNode" so it tests only the missing-node path. The other assertions stay as they are: the saved Conveyor and ZONE rows come back, the PARAM ZONE table is empty, and OverheadCrane has no rows.